The abstract class in GalriVia.Options that holds the system template settings (drawing frames, report lists, project templates) has an opaque name. Callers read it as Options._c1eb_, which tells them nothing. It should get a descriptive name that matches its role, so callers and readers can follow the code.

Today the abstract class carrying the template search-tree options and their All collection is called _c1eb_. Its doc comment already explains it as the system settings, also read as SystemOptions. Its private AllOptions enumerator reflects over typeof(_c1eb_) to collect the public static IOption fields, skipping the OptionsCollection so All does not list itself. I'll rename the class to SystemOptionsBase. The Base suffix keeps it apart from the SystemOptions name the comment mentions. The typeof inside AllOptions has to follow the rename, or it stops compiling, and both doc comments should name the new class.

This is a pure rename with no change in behaviour. The real work is updating every caller. GlobalTemplateOptionsHandling's load and save loops, the template tree's drawing-frame preview check, the list-template dialog call, the refresh workers, and the FlexList property dialogs all go through All, DrawingFrames, ListTemplates or ProjectTemplates. I'll search the whole solution for the old name, including string-based references. A test should confirm that All still yields the same set of options after the rename.